Several WinForms test classes each keep their own copy of the "close the modal warning or error box as a user would" timer and of the helper that fills a page field. The copies are drifting apart. One shared way to do both is wanted, so every test behaves the same and the duplication goes away.

The ISO test builds its own System.Windows.Forms.Timer with a 100 ms interval. On each tick it closes the first modal form in Application.OpenForms that is not a TocWizard, then calls Finish(w) while the timer runs. PageChecksTests does the same thing inside Validate, and another test class has a near-identical Check. The field setters also differ. One uses reflection plus a property lookup, one handles IPAddressEdit and PasswordControl, and the PageChecksTests one handles IPAddressEdit and CheckBox but not PasswordControl. That last gap is why the connection-page test reaches into _txtPassword by reflection.

I'll make the PageChecksTests helpers internal. A generic ClosingBoxes<T>(Func<T>) owns the timer. Validate becomes a thin wrapper around it. Set covers IPAddressEdit, PasswordControl and CheckBox, and falls back to Text. Other classes then use them through using static. For the ISO test I wrap Finish(w) in ClosingBoxes. I keep the timer scoped to the call, so it is disposed once the call returns and cannot close boxes that later tests open. The assertions should stay the same: finishing fails, and Build.FileList stays null.